The Gescom document-header helper for Sage 100C V5 uses enum members and an extension method that do not match the shared document model the rest of the framework uses. Header creation, the statut mapping for saisie/confirmé documents, and the shipping-info mapping therefore do not line up with the rest of the code. The helper should use the same provenance, statut and domaine names and the same shipping-cost rule as the other version helpers, so new headers get the normal provenance and the saisie/confirmé statut checks work. Shipping info should be skipped for internal and stock documents.

Today the helper creates a new F_DOCENTETE with DO_Provenance set from ProvenanceDocument.Enregistre. SetStatutDocumentBasic and SetStatutDocumentVente compare the incoming statut with StatutDocumentSaisieConfirme.Saisie and .Confirme, and then write DO_Statut from StatutDocument. MapInfoExpedition returns early for DomaineDocument.DocumentInterne and DomaineDocument.Production. It also calls an extension method on TypeDocument to decide whether shipping costs can come from the mode d'expédition. The shared enums now use other member names. The sibling helpers for other versions are being moved over at the same time: Creation becomes Normale, BonsTravail becomes DocumentInterne, DocumentInterne7 becomes SaisieDuRealise, and LotSerie becomes ParLot. This helper has to follow, or it keeps pointing at names the model no longer offers.

I keep the logic and change only the references. A new header takes its provenance from ProvenanceDocument.Normale. The statut checks compare against StatutDocument.Saisie and StatutDocument.Confirme, which is the same enum the methods already write into DO_Statut, so reading and writing now use one type. For the shipping-cost check, I call the static DocumentLigneStaticFunctionHelper.EstDocumentAFraisDePortDefinissableDepuisModeExpedition with the document type and provenance instead of the extension method. Keeping a local shim under the old names would only hide the mismatch and leave this version different from the others.

The domaine change needs care. Production becomes Stock, so the early return now covers stock documents. I believe that is the intended meaning in this model, but the comment above it still talks about "interne et production" and probably needs a look. I also need to check that StatutDocument.Saisie and .Confirme hold the same integer values the callers pass in. If they differ from the old enum, callers sending raw ints would fall into another branch without any error. The same check applies to the value stored for Normale, since it is written straight into DO_Provenance.

Other places in this version's helpers that still use the old names, such as line mapping, PrixRU and CMUP switches, and type-support switches, probably need the same renames. I have to go through them together so the version compiles as a whole. Tests should check four things. A freshly built header carries the Normale provenance value. A statut of Saisie or Confirme reaches the expected branch in both the basic and the vente setters. MapInfoExpedition leaves the header untouched for internal and stock domaines. The shipping-cost decision for a sample type and provenance matches what the static helper returns.